When an administrator creates user settings for selected AD users from an existing template user, the new user's author profile is added only to the Admin (undefined) role. The Author role keeps just the template's profiles, so a user made from a template cannot dictate under their own name. They end up using whatever author the template carried. Users created this way should get their own author profile under the Author role too, alongside the template's profiles.

In the template branch of the code that creates settings for selected AD users, an author profile is built. Its FileNamePrefix is set to the account name, and its Author property is set to the account or the display name, depending on useDisplayedUserName. The profile is then passed to userSettings.AddAuthorProfile with enWorklistUserRoleEnum.Undefined only. A comment there says the Author role keeps whatever profiles the template already had. That is the cause: the Author role's Rules_AuthorProfiles list never gets the new user's profile. The smallest fix is a second AddAuthorProfile call for enWorklistUserRoleEnum.Author with the same profile and name, placed before saveAllRolesToFile. I keep the Undefined call so Admin behaviour does not change, and I leave the template's existing profiles in place rather than replacing them. I also update the comment. I still need to check whether AddAuthorProfile's last argument avoids duplicates when a template already holds a profile with the same name.

The test should go through the real path. It sets up the configuration, creates a template user with the Author role through CreateNewUser, and then calls CreateSettingsForSelectedADUsers for "jdoe" with that template. It then reads Rules_AuthorProfiles for the Author role from jdoe.xml, decodes the list with XMLProfileListHelper.fromBase64, and asserts that it contains an AuthorProfile whose AuthorName is "jdoe". Because useDisplayedUserName is false, the name should be the account and not "John Doe".